Editing a setting in the settings grid does not work for any setting that is not a string. The cell hands back its text, assigning that text to a number, bool or other typed setting fails, and the old value is kept. Edited text should be turned into the setting's own type so the new value is saved.

In settingsDGV_CellEndEdit I read the row's name and the value cell, then assign the cell value straight to settings[name]. The grid cell probably holds the edited text as a string, so the settings indexer throws a type mismatch for int, bool, double or enum settings. The catch only logs it, and the old value stays. I look up the setting's PropertyType through settings.Properties[name] and use TypeDescriptor.GetConverter with ConvertFromString. Convert.ToString(val) also covers a null cell value. I prefer this to a hand-written switch over types because the converter handles enums, Size and Color too.

Text that does not convert, or a name with no matching property, still throws into the same catch, so the "log and keep old value" behaviour stays. I update the doc comment to say this. ConvertFromString probably uses the current culture, so a decimal separator can matter. That needs a look. A test should edit an int and a bool setting through the handler and check the typed value, and should check that bad text leaves the old value.